When a refund of a fee paid from an escrow account fails to save (for example, because the payment is not tied to any application), the escrow account can still end up with a refund credit posted and a changed balance. A failed refund should leave the escrow account untouched: no refund entry and the same balance as before the attempt. Otherwise escrow balances drift from the actual refund records.

As I read `AddRefundTransaction(payment)` on the refund component, the escrow credit for an escrow-method payment is probably posted before the refund record is validated and saved, or at least not in the same unit of work. So when the record save fails, the credit stays behind. The refund record and the escrow posting need to succeed or fail together. I can either validate and save the refund record before touching the escrow account, or run both inside one database transaction that is rolled back when either fails. The rollback approach also covers failures that happen after the escrow posting, so I prefer it over reordering alone. I need to check how the escrow transaction component enlists in the caller's transaction before I rely on that.

The test needs a real escrow balance to compare against. It creates an account, posts a 40 debit so the balance is -40, and builds an escrow fee payment of 40 that references that account and that debit but no application. It then asserts that `AddRefundTransaction` reports failure. Most importantly, it asserts that there is no escrow row of trntype 102 for the account and that the balance is still -40. Checking both the row count and the balance catches a partial rollback where only one of the two persists.